Several tests re-read and parse the example scenario file themselves, each repeating the same path and parse code that Play.Start also uses. The example scenario should be loadable from one shared place, so tests that tweak it stay short and can't drift from what Start loads.

Right now Play.Start parses scenario.json from AppContext.BaseDirectory inline. GameTests' own Example() and three LobbyTests methods each copy that same File.ReadAllText/JObject.Parse call. That is why LobbyTests needs System and System.IO at all. If the location or format of the scenario ever changes, every copy has to be found and fixed by hand.

I'll expose one public static Example() on Play that returns a freshly parsed JObject. Start will call it, and the tests will call it too. It must parse anew each time, not cache, because tests mutate the returned object in place (next_dt, tuto_list bDone) and must not leak edits into later tests or into Start. GameTests keeps its helper but indexes ["game"] off Play.Example(). LobbyTests drops the now-unused usings. Since I'm already in LobbyTests, I'll also fold the repeated tap-select, tap-Info, wait-for-detail sequence into one helper.

Nothing about behavior should change, so the existing tests passing unchanged is the check.